Stopping tilt streaming normally leaves the sensor reporting an error state, which reads as a fault to callers. Starting streaming should also work from a plain inactive state, such as a fresh instance, not only after an error. A normal stop should read as inactive.

Right now StartStreamingTiltValues subscribes only when StreamingState is Error. StopStreamingTiltValues unhooks _tiltChangedHandler from _sensor.TiltChanged and then sets StreamingState to Error on purpose, so that the next start is allowed to subscribe. That overloads Error to mean "cleanly stopped". Anyone watching the state sees an error after an ordinary stop. Starting from Inactive, which is probably where a new instance begins, does nothing at all.

My fix is to accept both Inactive and Error as states that allow a subscription, and have a clean stop set Inactive. Keeping Error as an entry state means a real failure can still be recovered by calling start again. The guard against double subscription still holds, as long as a successful start moves the state off Inactive, probably to Active. I need to confirm that in the rest of the start body. I also need to update the doc comment and the stop comment. Tests should check four things. A fresh start subscribes exactly once. Start, stop, start ends with a single handler attached. Two starts in a row attach only one handler. Stop leaves the state Inactive.